The network manager sets Photon's NickName, turns on automatic scene syncing and logs every player who joins, but the multiplayer flow relies on none of these. It should do only what the game uses, so the code and its test doubles stay small and predictable.

Today Connect sets PhotonNetwork.automaticallySyncScene to true on every call. OnJoinedRoom copies PlayerData's name into PhotonNetwork.player.NickName before building the custom-property Hashtable. OnPhotonPlayerConnected only writes a debug line. Yet each client loads its own level through LevelManager.LoadMultiplayLevel, passing isMasterClient, so Photon's scene syncing is probably redundant and could even fight that call. The name probably already reaches other players as a "playerName" custom property, since the online test supplies it that way. I still need to check that OnJoinedRoom really sets it and that nothing reads NickName.

I'll remove the flag, the NickName assignment and the logging callback instead of keeping them for diagnostics. That lets the Photon test double drop its name parameter, so AddRemotePlayer takes only the property table. I also need to confirm that no other code turns automaticallySyncScene on or expects it. The online test should pin down that a remote player added with properties alone still brings the lobby to "Connected users 2/2" and "Ready Go !".